The update-check and download code triggers analyzer warnings: an exception message is stored in a local that is never read, decimals are built with wordy constructor calls, and a progress cast looks redundant. Clear these warnings without changing how update checks or downloads behave.

In CheckUpdates, guncelmiSurum starts as new decimal(0) and becomes new decimal(-1) in the catch block. There, ex.Message goes into a local str that nothing reads, and only ex.StackTrace reaches strx. Plain integer literals convert implicitly to decimal and give the same values, so 0 and -1 read better. The str local can go, because the caller still receives the stack trace through strx and nothing else depended on it.

In the download loop, the progress call casts 100 * requestChunck / bytes to int. That cast only does something if requestChunck or bytes is wider than int. I need to check their declarations first. If both are int, the expression is already integer division yielding int and the cast is noise. If either is long, dropping the cast would not compile, or would pick a different ShowProgress overload. A test should confirm that a failed check still returns -1 and fills strx, and that progress values stay between 0 and 100.